The generated SOAP client class `Service1` keeps each async-completion delegate in a private field named with one or two letters, such as `u`, `v`, `w` and on to `af` for the annotation operations. The same holds in the other partial files. When reading a completion callback such as `OnLoadAnnotationsOperationCompleted`, nothing tells you which operation's subscribers `u` holds, so every check means hunting through the declarations. I want these fields to carry names that say which operation they serve, so the client is easier to read and maintain. Runtime behaviour must not change.

Each `On...OperationCompleted` method in this part of `Service1` follows the same pattern. It checks whether a private delegate field is non-null, casts `arg` to `System.Web.Services.Protocols.InvokeCompletedEventArgs`, and invokes the delegate with `this` and a typed event args object. That object is built from `Results`, `Error`, `Cancelled` and `UserState`. The fields involved here are `u` through `z` and `aa` through `af`. They serve LoadAnnotations, SaveAnnotationsOnRevisionAndPage, the two CopyAnnotations operations, DeleteAllAnnotationsFromDocument, the annotation-tool operations, ImportAnnotationsFile, RemoveAllAnnotationsFromDocument and MoveDocumentPeriod. The logic is fine. The problem is only that the field names carry no meaning, and the declarations in another partial file show the same lettering runs across the whole class, from `d` up to at least `ey`.

I will rename every such field to `<Operation>CompletedHandler`, for example `LoadAnnotationsCompletedHandler` and `MoveDocumentPeriodCompletedHandler`. The declarations are being renamed the same way in the file that holds them, so the callbacks here have to follow. The "Handler" suffix matters. It keeps the field distinct from the delegate type, for example `LoadAnnotationsCompletedEventHandler`. It probably also keeps it distinct from the public `...Completed` event that each field backs. Reusing the bare event name would collide, and a shorter name would lose the tie to the operation. Where the operation name has an underscore, as in `ListData_GetList`, I keep it, so the field name can be derived mechanically from the method name.

I could instead have the callbacks raise the public events directly and drop the explicit fields. I would only do that after checking how those events are declared. If they use custom add/remove accessors over these fields, which is probably the case, removing the fields reshapes the class rather than clarifying it. I could also leave the fields alone and add comments, but a comment next to `u` still leaves every call site opaque. A pure rename is the smallest change that fixes the readability problem and carries no behavioural risk.

I am deliberately not touching anything else inside the callbacks. The null check stays as it is, and so do the cast and the construction of the typed args from the four `InvokeCompletedEventArgs` members. The existing comments about dropped completions keep their meaning, since "this member" still refers to the same field. The one edge case is a name collision. Before settling on each name, I need to confirm that no method, property or event in any partial file of `Service1` already uses it.

Renaming spans every partial file of the class. That covers the field declarations, these callbacks, the metadata and diary callbacks in the other files, and wherever the events' accessors or any other code reads or writes the fields. A single missed reference to an old letter name fails to compile, so the compiler catches omissions. The more dangerous case is an old letter that happens to match some other surviving identifier. I will search for each old name as a whole word after the rename to make sure none is left.

Tests should pin down that behaviour is unchanged. Subscribing to, say, the LoadAnnotations completion event and running the async call should still raise the handler exactly once, with `Results`, `Error`, `Cancelled` and `UserState` passed through unchanged. With no subscriber, the callback should return quietly and not throw. Running the same check for a couple of operations from different partial files would confirm that each field is wired to the right callback after the rename.